When a project's bindings are cleared, only the bindings file on disk is deleted. The copy stored in the project index database stays active, so the old bindings can come back. Clearing should also clear the stored copy. Save should also stop silently swallowing every kind of failure when it writes to the database.

Today the save path in BindingsStore writes the file and then calls ProjectIndexDb.UpsertBindingsJson with setAsActive: true. It wraps that call in a bare catch that ignores everything. The delete path only removes the file at PathFor(projectId) and never touches the database. Anything that reads bindings from the DB still sees the old active JSON, so a deleted binding map probably reappears. I'll make delete also call UpsertBindingsJson with an empty string and setAsActive: false. The existing upsert can then clear the stored entry, and I don't need a new DB method.

The expected failure is that the project DB isn't open, which probably surfaces as InvalidOperationException. So I'll catch only that in both places and note that only the file is handled in that case. Other errors then become visible instead of being hidden. GenerationTasksStore has the same bare catch and gets the same narrowing. A test should show that after a delete, the DB no longer returns the old bindings as active. It should also show that a delete with the DB closed still removes the file without throwing.